When printer enumeration handles a printer, it makes a temporary copy of a file (tmpsrc). If anything throws while that copy is open and being checked or registered, the copy is never deleted. The temp copy should always be cleaned up, whether processing succeeds or fails, so leftover files do not pile up.

Right now the code opens tmpsrc in a using block and runs the series lookup through printer.GetEmxSeries along with the checks and registrations. After the block it tries to delete the copy and swallows any error from that delete. The delete only runs when the using block finishes normally. If GetEmxSeries or a registration step throws, control skips the cleanup and the temp file stays on disk. The existing comment also says the copy is deleted only after the stream is disposed, and that ordering must hold.

My fix is to wrap the using block in a try and move the existing swallowed delete into a finally. Because the using block sits inside the try, the stream is disposed before the finally runs, so the ordering is kept. I am not adding a catch, so the original exception still propagates after cleanup. Any failure in the delete is still swallowed, so it cannot hide that exception. A test should make a registration step throw and assert two things: the temp file no longer exists, and the original exception still reaches the caller.